A few level behaviours are wrong. A picked-up item plays its sound and particle but then stays in the level as an object instead of going away. A security camera whose sweep has run a step past its limit can no longer turn toward a player who walks in, so it stops tracking. A turret whose body has a collider on the "Environment" layer is blinded by itself. A killed turret also comes back after about two seconds, even if it was mid-engagement. The wanted behaviour: the item goes, the camera keeps tracking, the turret sees past its own body, and a dead turret stays dead and fires no more bullets.

Today the item test checks that after about 2.1 seconds the TWEAK_Sound is gone but scrptItem itself is still non-null. So pickup only strips the sound and leaves the object behind. I want the whole item destroyed once its sound has finished. The test should then assert scrptItem == null at the same point, having still seen the sound present at 1.9 seconds. Any code that walks items after pickup has to cope with a destroyed reference. The console program now guards scrptPickup != null before reading its collider and reports whether the item is still in the level or gone, so other callers probably need the same check.

For the security camera, LookAtTarget gates its rotation on Vector2.Angle(-trsfObject.forward, vOriginDirVector) < iSweepRange. That angle is the camera's current facing. If a sweep frame leaves the camera just past the limit, the gate is false and the camera never turns again, whatever the target does. The fix is to test the direction from the target to the camera, as MayDetect does, and not where the camera already points. That is better than clamping the sweep, which would only hide the overshoot. To pin this down, the test keeps sweeping for at least 90 frames and then until the angle reaches 45. That puts the player in at exactly the overshoot moment, and the test still expects the max angle within 40 to 48 and the alarm to fire.

The turret test currently builds a turret with no collider of its own. A real turret's body can sit on the "Environment" layer, and the line-of-sight check probably hits that body first. So the test should put the turret on that layer and give it a SphereCollider. It should then still expect the turret to fire on the player, which means the visibility check has to ignore the turret's own colliders. Exactly how that check filters hits still needs a look.

On death, the test currently expects the renderer and scrptWeapon to be enabled again after 2.1 seconds, so the turret respawns. I want it destroyed instead. The tricky case is a turret that is engaged when it dies, so the test re-touches the placer and runs a second before dealing damage. It should expect the turret_hit sound straight after the first hit, and the hidden renderer and the disabled weapon straight after the second. After 2.1 seconds it should expect scrptTurret == null, and two seconds later still zero Bullets, so no pending firing coroutine outlives it.